The designer modules no longer build. The members of CoupledProduct.EnumCoupledSignficance have been renamed to upper-case names: BANDED, GROUPED, RECOMMENDED, SPECIALLYRECOMMENDED and ALTERNATIVE. The code that maps a product relation type to a significance still uses the old member names. The designer needs to compile again, and each relation type must keep mapping to the same significance it had before.

getCurrentSignificance reads getCurrentRelationsType() and switches over the five ProductsRelationsType values. In each branch it assigns a CoupledProduct.EnumCoupledSignficance member: Banded, Grouped, Recommended, SpeciallyRecommended or Alternative. The local variable starts as Banded, and the comment says every known relation type overrides that. Those mixed-case members no longer match the enum, so the file fails to compile. The fix is to move each reference to its upper-case counterpart. Banded becomes BANDED, Grouped becomes GROUPED, and the same for the other three, with the initial Banded value becoming BANDED too. I keep the switch and its comment as they are. A cast or an integer lookup would also compile, but it would lose the compile-time check that just exposed the stale names.

Another module has its own relType switch that used different names again, such as SetComponents for grouped products, and it needs the same update. Its default branch maps to RECOMMENDED, not BANDED, and I leave that difference alone. Other callers of the enum probably need a search as well. A test should pin each ProductsRelationsType to its expected significance, and should check that an unknown type in this method still falls back to BANDED.